The out-of-unit residential water riser command crashes or misbehaves in three situations. When a riser's start point lies inside the second set of room outlines, the wrong point is chosen as the target. When two risers resolve to the same target room, the command aborts with an ArgumentException. When a riser's room has no doors, it aborts again. The command should pick the correct point and tolerate duplicate target rooms and doorless rooms. It should then carry on and produce the pipes, instead of failing partway through a model.

In the branch that tests tempStartP.IsInPolygon(curves2, false), the code assigns tempEndP to targetpoint. The condition checks the start point, so assigning the end point is a copy-paste slip. The neighbouring branch probably tests the end point and assigns it. I'll make this branch assign tempStartP so the chosen point matches the test that selected it.

The lqandoul dictionary maps targetRoom1 to the UL pipe just created. Its Add throws when a second riser lands in a room that is already keyed, and the comment right above says as much. I could key by riser, or change the value to a list. But the later loop over lqandoul only uses pairs.Key, with its door lookup and washroom check, to build roomsend. One entry per room is enough for that. So I'll guard the Add with ContainsKey and keep the first pipe for each room. The pipe creation, the offset setting and allElem.Add still run for every riser, so no geometry is lost. Only the follow-up map is deduplicated.

In that follow-up loop, GetDoors(Doc).First() throws when the room has no doors. Switching to FirstOrDefault and reading ToRoom and FromRoom through null-conditional access means a doorless room leaves both null. The existing null checks then skip the washroom additions, and roomsend holds only the room itself. The loop still looks only at the first door; I'm not widening that here. Tests should cover three cases: a start point inside curves2 yields the start point as target; two risers in one room complete without an exception and keep the first pipe; and a doorless room passes through alone.